The paging engine misbehaves once it has been used for a while. Each time a single record is loaded with page filters, those filter conditions get permanently appended to the base query's WHERE clause, so later page loads and re-initialisations keep stale filters. That single-record lookup also drops the query's own parameters and sends only the filter parameters, which fails when the base query is parameterised. On databases other than SQL Server, pages start one row late. Paging and record lookups should always start from the original query, carry every needed parameter, and return the right rows on every supported database.

Right now the record lookup near the bottom of the engine builds a SELECT from mSqlManager.From and then merges the page filters into mSqlManager.Where itself. It either assigns the filter condition when Where is empty or appends " AND (...)" when the condition is not already contained. Because mSqlManager is the shared helper built once in the constructor, that assignment changes state for every later use. Init reads from the same helper, so the next re-initialisation picks up a Where that holds filters left over from an earlier lookup. The Contains check only stops conditions already contained in Where, ignoring case. Different filter sets keep piling up.

I want the lookup to have no side effects. I'll build the combined condition in a local totalWhere that starts from mSqlManager.Where and never write it back. I could reset Where to its original value after the lookup, but that fails if ExecuteRead throws, and it is easy to break later. Keeping the value local is simpler. As a second guard I'll store mOriginalWhere right after constructing the SqlSelectHelper and restore it at the top of Init. Whatever else changes Where, a re-init then starts from the query the caller gave. I'd still like to check whether anything other than this lookup writes to mSqlManager.Where.

The same lookup passes only pageFilters to ExecuteRead. If the base query has parameters in mSqlParams, the WHERE text refers to names that are never bound. I'll build a fresh DataParameters holding every entry of mSqlParams, then add each page filter whose name isn't already there. I'll use Contains(p.Name), which I'm assuming checks by name, and that is worth confirming. Base parameters win on a name clash, which fits the base WHERE always being present. Either collection can be null, so both loops need guards. Building a new collection also avoids mutating mSqlParams, which the paging methods reuse.

The two paging methods format mSql with lowBound and mRecordPerPage - 1. The SQL Server template takes a 1-based start, while the other providers' templates probably take a 0-based offset in a LIMIT/OFFSET style. So the one-row shift appears only off SQL Server. I'll pass lowBound for DataDBType.SqlServer and lowBound - 1 for everything else, in both methods, leaving the second argument as it is. It is worth checking how mSql is produced for each provider to confirm the offset really is 0-based there. lowBound is clamped to at least 1 just before, so the non-SQL Server value is never negative.

Tests should cover several points. Run a filtered record lookup, then call Init or load a page, and assert the generated WHERE equals the original. Run two lookups with different filters and assert the second SQL contains only its own filter. Use a parameterised base query with filters and check that both sets are bound and a duplicate name appears once. On a non-SQL Server provider, the first page should start at the first row and no row should be skipped between consecutive pages.